Scripts across the project find the player by comparing a collider's layer to the bare number 16. Nobody reading the code can see what that number means, and a renumbered layer would need every copy hunted down. The check should name the player layer everywhere.

In Monster's collision handling, three checks compare coll.gameObject.layer with the literal 16. The first wakes a sleeping monster through BreackSleep. The second handles a side hit when contact.normal.y == 0. The third handles pressing when contact.normal.y > 0 and _isPressing is false. The same literal sits in many other scripts, among them GirlScript, BridgeScript, ScrollItem and StartTrigger. In WeaponItem it even carries a misleading "// spears" comment. That duplication is the real problem. I'm switching each check to (int)Layer.Player, so the enum in Assets.Scripts becomes the single place that knows the number. I'm keeping the cast rather than calling LayerMask.NameToLayer, because the cast costs nothing per contact and keeps the comparison as plain as it was.

Behaviour must stay identical, so Layer.Player has to equal 16. Each file that doesn't already import Assets.Scripts needs the using directive. I'll probably have to check whether Monster's file already has it. A test should pin the player's value at 16 and confirm that the sleep-break and side-hit logic still fire on player contact.